When the game is built for the Test scene, the title screen still runs its start-up handling, even though GameManager already loads the data itself there. The Test scene should build the title screen without that start-up behaviour, so the two paths don't overlap. The Main scene should keep it.

Right now BuildTitle always adds a TitleUI component to the "Title" object, whatever scene is being built. In the Test scene GameManager loads the data directly, so TitleUI's start-up work is redundant there and probably competes with it. The scene builder already knows sceneName, so I'll pass a flag, sceneName == "Main", into BuildTitle and add TitleUI only when it's true. I'll note with a comment why Test skips it. The Logo label and Start button stay in both scenes.

Another option is to have TitleUI check the scene at runtime. I'd rather leave the component off entirely, which keeps that choice inside the scene builder. Tests should check two things: in the Test scene no TitleUI exists and GameManager still reaches the expected state from its own data load, and the Main scene still starts through TitleUI as it does today.